The Shio betting-slip screen no longer builds against the current shared game types. Its calls into UIGame40Root, GameSlipItem and LastAmountManager use member names that the sibling slip games (Jitu, Bebas 2D, Kombinasi) no longer use, and that those types probably no longer expose. Each game had named the same shared operations differently. I want the Shio game to compile against the shared API the other slip games now call, with unchanged behaviour: the same odds, tips, keypad and pay states, slip rows, delete handling and last-amount animation.

Today AddToSlipShioGame drives its panel through a set of UIGame40Root calls: SetDanBetState and SetPayState toggle the keypad and pay states, and PayStatus and LastAmountAniIsStop run when the pay button is clicked. GetOddsByType(numType, 7) fetches odds, ShowTips reports an out-of-range stake, CreateBet builds a bet entry, and InitNoBetData and JettonAllGo reset the panel and lay out the chips. It talks to each GameSlipItem through SetTxt, SetCallBack, RemoveListenerDelete and SetSlipValue, and to LastAmountManager through InitNum and StopAni. The sibling games reach the same root operations under entirely different names. Jitu uses UpdateKeypadStata and getOddDisDataByNumType, Bebas 2D uses AllJettonActive and FindOdds, and Kombinasi uses ShowHint and SetBetData. The root has one set of methods, so only one naming can be right, and those siblings are moving to a single shared set.

The fix is to map each Shio call to the shared member that the siblings use for the same role. The keypad-state toggle becomes hjz, the pay/max-win toggle hjy, and the two pay-click resets hjo and hjx. The odds lookup becomes hku, the range tip hko, bet creation hkx, the panel reset hjp and the chip layout hla. The short names are unclear, but the siblings call them at matching points with the same kinds of arguments, which tells me which one is which. I prefer this to adding alias methods on UIGame40Root under the old Shio names. Aliases would keep every game speaking its own dialect of the same API.

GameSlipItem now exposes the delete action as a ClearItem event rather than a callback setter. In OnEnable I subscribe OnDeleteClick with += and in OnDisable I unsubscribe with -=, the same pattern Bebas 2D uses for MyDestoryOnClick. OnEnable and OnDisable are paired, so handlers should not pile up across panel toggles. A missed -= would fire the delete more than once per click, though. The slip row is filled through Init(bet, 7), which matches Kombinasi's Init(bet, 13). The row index goes through SetUpPosId(i), and I still need to confirm it does what SetTxt did for the row number.

On LastAmountManager, InitNum becomes CountDown with the same three arguments. StopAni becomes StartGameAni. That name reads oddly for StopLastAmountAni, so I need to check that it really halts the running animation and does not restart it.

I want to keep existing behaviour intact, not clean it up alongside. Two examples: the bet list and the slip row each still call bet creation separately with identical arguments, and the discount still goes through integer division by 100. The type argument 7 stays on both the odds lookup and the slip Init. Other Shio call sites, such as the restore loop and ResetInput, take the same renames, so nothing is left on the old names. Further files also change, so other slip games still need a look to confirm they have all moved over.

A test should first confirm the project compiles. It should then check that enabling and disabling the panel several times leaves exactly one delete handler per row, so a delete click removes one row. Entering a stake outside minCoin–maxCoin should still show the range tip and add no bet. A valid stake should add one entry to bets and fill the next empty slip row with the type-7 odds. The pay button's keypad state should follow whether bets is empty. Stopping the last-amount animation should leave it stopped.